When the updater ends with a CRC error, an unexpected answer from the target, or a target that never responds, the process exit code does not report the failure. Only cancel and finish set it. Scripts that run the updater need a nonzero, error-specific exit code for these failures so they can detect them.

The state-change handler sets Environment.ExitCode from updateThread.Result in the Cancelled case. The comment there says the same happens on finish. The CrcError, OtherError and TargetNotResponding cases update tbInfo and disable the buttons, but they never touch the exit code, so whatever value it held before stays in place. A caller automating firmware updates therefore cannot tell a failed run from a good one. The thread already records an outcome in Result, so the simplest consistent fix is to copy that value into Environment.ExitCode in each error case, exactly as the cancel path does. Mapping the states to exit codes inside the form would duplicate the logic the thread already owns. I'll also widen the comment so it covers errors.

The existing test where the boot loader never becomes ready is a good place to pin this down. Besides the port being closed, it should assert that Environment.ExitCode is 4 for the not-responding case. Because the test now checks more than the port, the name BootLoaderThatNeverGetsReadyLeavesThePortClosed should become BootLoaderThatNeverGetsReady. ExitCode is process-global, so the tests probably need to watch for leftover values from other cases.